The test helpers can only start a game on a brand-new save folder. That leaves two gaps. No test can check that saved data survives quitting and starting the game again on the same save. Each fresh run also leaves its temp folder behind. The baito clearing helper is flaky too: it taps a chaining drop straight away, but while the board is still falling there may be none to find. I want the helpers to support a restart on the same save, clean up old test folders, and tap reliably when the board has not settled.

Right now `Fresh` does three things in one body. It points PERSISTENT_DATA_PATH at a new GUID folder under the temp "game-tests" directory. It resets every captured static from `Initial`, with collections replaced by new empty instances, and calls the private `PlayerPrefs.Reset`. Last, it runs the optional seed and hard-saves. Nothing deletes the earlier folder, so every test leaves a directory behind. There is also no way to reset the statics while keeping the data path, and that is exactly what a "quit and start again" test needs.

I'll move the static and PlayerPrefs reset into a private `ResetStatics`. `Fresh` will call it, and so will a new `Restart`, which resets the statics and returns `new GameDriver(Game)` without touching the path. The restarted game then reads the same save files the way a relaunched process would. Before choosing a new folder, `Fresh` deletes the previous one, but only if it exists and its path contains "game-tests". That guard stops a stray environment value from wiping an unrelated directory. The seed-and-save step stays in `Fresh`, after the reset, because seeding only belongs to a new save.

For the flakiness: `FindDrop(true)` uses `First`, so it throws when no resting, tap-enabled drop exists. That happens whenever the clearing loop taps right after a chain, while drops are still falling. A new `TapChain` will step up to 30 frames until some drop across `Drops.DropVLine` is both not falling and tap-enabled, then tap `FindDrop(true)`. The check is deliberately looser than `FindDrop` because it does not exclude deleted drops or the special cross key. If the wait runs out, `FindDrop` still throws, which is a clear failure instead of a silent skip. A plain fixed wait would slow every tap, so waiting only when needed is better. The clearing loop will call `TapChain` in place of the direct tap.

Tests should pin down that values saved before a quit are read back after `Restart`. That covers gold as a long, an int array, and a flag. They should also check that defaults appear on a fresh save and that baito clearing reaches success without exceptions.